The store payment form no longer builds against the reworked business layer. The WhDocHBLL constructor has dropped its extra argument, and the result enum's old success value has been renamed. Saving a sale invoice from the store till should compile and behave as before, for both insert methods.

Today the payment form takes one of two paths depending on AppSettings.Insertmethod. When it is 2, it builds WhDocHBLL with unitOfWork and a second argument of 1, then calls InsertStoreSaleFactorStored. The other path already builds it with unitOfWork alone and calls InsertStoreSaleFactor. It then compares the result to DBChangesEnum.true_. The business layer now has a single-argument constructor, and success is spelled DBChangesEnum.Success, as the new person-category form already uses it. The enum now appears to live in BLL.Models.Converting, so I need to import that namespace.

The fix is mechanical: I drop the extra constructor argument, switch to Success, and add the using. I can't tell from here what the old second argument controlled. I should check in WhDocHBLL that the stored-procedure insert still gets whatever that argument set, so that the insert method 2 path behaves the same. The check `resultt <= 0` on that path stays as it is. A test should save an invoice under both insert methods and confirm the success branch still prints when the receipt button is used.